In the GeoSticks palette, the Insert Points and Validate Style Library buttons do not enable themselves when their conditions become true. Insert stays greyed out after the point table is confirmed and rows are loaded. Validate stays greyed out after a style library path is typed. Each command returns a fresh object on every read, so a button bound once never hears that its state changed. Both buttons should follow their enabling conditions live, like the Confirm button already does, and the tests should prove it.

Right now `InsertPointsToDrawingCommand` and `ValidateStyleLibraryCommand` are properties that build a new `RelayCommand` on every get. The existing comment says so directly: nothing raises `NotifyCanExecuteChanged`, so only a binding that re-reads the property would see a new `CanExecute` result. A WPF button reads the command once and then listens to that instance's `CanExecuteChanged`. The instance it holds never fires the event, so the button keeps whatever state it had when the palette was built.

I'll follow the pattern `_confirmPointTableCommand` already uses. Each command is created lazily into a backing field with `??=`. Each input its predicate depends on then calls `?.NotifyCanExecuteChanged()` on that field. For Insert, those inputs are `FullPointData`, `IsInsertingPoints`, and the table validity handler `OnPointTableDefinition_ValidChanged`. For Validate, the input is `StyleLibraryPath`. I only notify when `SetProperty` reports an actual change, to avoid spurious events. The null-conditional is needed because a setter can run before anything has read the command. I could make the properties raise PropertyChanged for the command name instead, but that keeps allocating commands and relies on bindings re-fetching. A stable instance is simpler. I should also check `CanInsertPointsToDrawing` for any other state it reads that would need the same notification.

The tests should copy what the button does: read the command once, then subscribe to its `CanExecuteChanged`. After the confirm step, and after `StyleLibraryPath` is set, the test should assert that the event fired and that `CanExecute` is now true. It should then execute through that same held instance, so a regression back to fresh instances fails the test.